The order detail validation summary shows the markup and discount problems with a hard-coded "{0}: {1} {2}" layout, so translators cannot adjust it. The discount amount also gets the wrong unit: the OrdersLoc.Zl unit and the order currency code are swapped between percent and fixed discounts. The summary should use a localized format and pair each discount kind with the right unit. The order detail screen also needs a command that completes the order snapshot, with the same edit-permission check as updating it.

Today the summary builder calls Loc.Format with a literal "{0}: {1} {2}" for the markup error and the discount error. Each message joins the field label, the localized error text and the formatted value. The literal skips the localization table, so other languages cannot change the order or the punctuation. I'll pass OrdersLoc.ValidationField instead and keep the same three arguments. The existing translations then need to reproduce the current "label: error value" shape, and I still need to check that every language has the key.

The discount unit check is inverted. It picks OrdersLoc.Zl when DiscountKind is Fixed and the currency code otherwise. I'll test for DiscountKind.Percent instead, so Percent gets OrdersLoc.Zl and every other kind gets Order.Currency.ToString(). I'll rewrite the comment above it to match, because the comment currently describes the wrong pairing. If more discount kinds exist, they probably fall into the currency branch, which I should confirm.

There is already a command that runs UpdateSnapshotAsync through Mutate, but only when services.Gate.EnsureCanEdit() passes. I'll add CompleteSnapshot the same way, wrapping CompleteOrderAsync and returning Task.CompletedTask when editing is refused. The view still needs binding to the generated command. Tests should check four things: the summary text for a percent discount and for a fixed discount, that both messages go through the localized format, and that the complete command does nothing when the gate refuses editing.